The test-sim bot handles its custom server events and sends its custom requests using bare numbers in the 240s. The same numbers mean different things in each direction: 240 is a fixture change coming in but a pick-up going out, and 244 is a container update coming in but an open-chest request going out. That makes the code hard to read and easy to break when codes are reordered. The bot should refer to these codes by their shared protocol names, and its behaviour on the wire should stay exactly the same.

Right now the event dispatch switch in the sim bot branches on literal byte values. Case 240 reads a single fixture change, 241 the fixture table, 242 a bag delta, 243 a full bag, 244 a container delta, 245 a full container and 246 a container close. On the outgoing side, each request method passes a literal kind to Book: PickUp uses 240, Drop 241, Put 242, Take 243, OpenChest 244 and CloseChest 245. The Guess's Observed check compares Kind against 240, and the revert handler compares req against 244 so that it can clear _openAsked.

The problem is that the event space and the request space overlap numerically and mean different things. When I read "244" in the revert handler, nothing tells me whether it means "open request" or "container event", and the only thing tying a literal to its meaning is a comment or my memory. If the protocol definitions renumber anything, this file silently drifts out of sync instead of failing to compile or tracking the change.

The shared protocol already has names for these, probably EvTestSim for server events and ReqTestSim for client requests. So the fix is to use those names here: EvTestSim.Fixture, FixtureTable, Bag, BagFull, Container, ContainerFull and ContainerClosed in the switch, and ReqTestSim.PickUp, Drop, Put, Take, Open and Close wherever a kind is booked or compared. I'm not adding local constants or an enum inside this file. That would just make a second copy of the numbering, which is exactly the drift risk I want to remove.

There are a few things to check. Every switch label has to be a compile-time constant, so the EvTestSim members need to be const rather than static readonly. Book takes a byte and Guess.Kind is compared against it, so the ReqTestSim members need to be byte consts, or int consts that convert implicitly in range. Most importantly, I have to confirm that each name carries the same value as the literal it replaces. The mapping is not uniform across the two sets. Put is 242 and Take is 243, while Open is 244 and Close is 245. Mixing up Put with Take, or Open with Close, would compile fine and break the protocol. The doc comment on Observed still says "A pick (240)". It stays accurate as long as the value is unchanged, but it's worth a second look.

Nothing else in this file should need to move, because the handler bodies, the reads and the send paths stay as they are. Other places that might still use the raw numbers, such as the server side of the test sim, are worth a look for consistency. I'm not touching them in this change.

A test should pin down that behaviour is byte-for-byte unchanged. Each request method should still emit the same kind byte. Each incoming event code should still reach the same handler and update the same state: fixtures, bag, chest contents, _chestOpen and _openAsked. A revert of an open request should still clear the ask for that chest. A small assertion that the protocol constants equal their expected values would also catch a future renumbering that desynchronizes client and server.